The low-health alarm does not animate. The exposure rise happens all at once instead of over about ten seconds. After that the effect sits in its fall phase and never pulses again. While health stays at 20 or less, it should rise and fall over time and keep repeating.

In the alarm coroutine, the while loop on `WhatIsCurrentHealth() <= 20` has two phases. While `timer > 0` it raises `postExposure` and adds red to `_spriteRenderer` but never yields. So the whole ten seconds of timer drains in a single frame, in steps of one deltaTime. In the `timer > -10` phase it yields, but it never decrements `timer`. The coroutine therefore stays in that phase for good. Exposure eases down to the 0.2 floor, the sprite keeps losing red every frame, and the cycle never restarts.

I'll add a `yield return null` at the end of the rise branch and a `timer -= Time.deltaTime` in the fall branch. Each phase then takes one step per frame, and the timer can pass -10 so the reset to 10 can fire and start another pulse. I still need to check that the final branch does this. I'll also update the comment. The HUD test should read `ColorAdjustments` from the `StoneSystem` profile and check exposure at several points across rise, fall and rise again. Two alarms run at once, because `TakeDamage` calls the HUD twice, so the rates add up. The test should also check that exposure returns to 0.2 once health recovers. That probably depends on a reset after the loop, which still needs a look.